In the scheduler entries of the scene-object table, the comment describing the job slots' time-left and ability-exp labels and the shop slot prefab sits above the street button and Close-button presses, so it describes the wrong entries. Readers scanning the table are misled. The comment should sit directly above the slot label entries it describes.

Right now the scheduler block carries two stacked comments. The first talks about the slots showing time left and ability exp, and about the shop slot prefab. The second talks about the street button and the Close buttons of the main panel and shop. Both sit above the three Press entries for ButtonSchedular, PanelSchedularMain/BTN_Close and PanelSchedularShop/BTN_Close. The slot comment actually belongs to the SceneObject entries for ObjJobSlots[n]/Complete_TimeValue and TEXT_EXPValue that follow those presses, and probably also to the shop slot prefab entries further down.

The fix is to move the slot comment so it sits right after the last Close press and right before the first ObjJobSlots[0] entry. No entries change, so the table's contents and order stay as they are. I'm keeping the comment's wording because it already matches the entries once it is in place. Since only a comment moves, there is no behaviour for a test to pin down. The existing listing should still load unchanged.